Several names in the point-and-click inventory code, and in related code, say the wrong thing or are misspelled. The inventory controller keeps its SpriteManager in a field named as if it were a texture manager. RemoveInventory stores a list position in a variable called `id`, which is easy to mix up with the item's inventory id string. The view, the scene saver and the tapping dial have similar abbreviations, stale prefixes or typos. Readers trip over these names. Behaviour must stay exactly as it is now. Only the naming should improve, so the code reads honestly.

In this controller the field `m_textureManager` is typed as `SpriteManager` and filled from `m_engine.GetSystem<SpriteManager>()`. It is used for `GetSprite` in two places: the loop that draws saved items without announcing them as new, and the refresh loop that runs after `RemoveAllInventory`. The name points to a texture system that the class never touches, so I am renaming it to `m_spriteManager`. It is a private field, so the rename should stay inside this file. I still want to search for any reflection or serialized reference to the old name, although a private non-serialized manager is probably safe to rename.

In `RemoveInventory`, `FindIndex` returns a position in `m_inventories`, yet the local is called `id`. That name sits right next to the lambda comparing `m_inventoryId` against the `inventory` parameter. A reader could easily think `id` holds an inventory id. Calling it `index` matches what it actually holds. The logic itself stays the same. Only the first match is affected. A `-1` result skips the block. An item with `m_extraLife > 0` stays in the list. Otherwise `RemoveAt` uses the same position, and the view is rebuilt whether or not anything was found.

The same kind of cleanup applies in the neighbouring files. In the view's `AddInventory`, `invI` becomes `invItem`. In the scene saver, `delSavePath` becomes `savePath`. The "del" prefix is unclear and misleading, because this path is the save target passed to `ds.Save`. In the tapping dial, the misspelled `m_rectTranform` becomes `m_rectTransform` in all of its uses: the `GetComponent` assignment, the root-canvas lookup, and the `Pos()` subtraction in the tap handler. I considered leaving those files for later. Batching the renames keeps the history tidy, and each one is local to a single method or a private field.

None of this changes what the code does, so no new test logic is needed. Existing coverage for inventory removal should still pass untouched. In particular, it should confirm that an item with extra lives is kept, that an item without them is removed by position, and that a missing id still leaves the view rebuilt. For the dial, a tap should still map to the same digit angle. The main check is that everything compiles, with no leftover references to the old names.